The lab's settings dialog, the container settings dialog and the small message views (message box, timed hint, warning banner, step and tip panels, quit hint, exit confirmation) have no tests. A regression in how they write values back, roll back on Cancel, refuse bad names, or hide themselves on time would go unnoticed until someone clicks through the UI. I want tests that run these views in the headless frame loop and hold their current behaviour in place: what they show, what they change, and when they go away.

These views are driven by Unity components whose behaviour sits in Start, coroutines and timed destroys, so I have to drive them through the existing helpers in this test class: Lab() to set up the scene, Add and Wire to build a component with its children and references, Vessel to create containers, MessageBoxText to read the shared message box, and FrameLoop to step frames, run seconds and check quit requests. I write each test against what the code does now, not against what I think it should do.

For the lab settings dialog, sliders default to a maximum of 1, so before activating I set every slider's maxValue to 20. Otherwise the initial values from the speeds would be clamped and the test would prove nothing. With fRunSpeed at 1 and fRongJieSpeed at 0.5, opening should put 10 and 5 on the sliders. After changing both sliders, the two note fields and the show-line toggle, OnOK should leave fRunSpeed at 5 and fRongJieSpeed at 0.2, with the notes and isShowLine stored in chemDiscoveryNotes. Those numbers are the ones the code's conversion gives, and I pin them exactly. The rongjie comparison gets a precision argument because of float rounding. The dialog must also be destroyed. Opening again must show the saved title. The lighting slider applies live through OnHJLightValueChanged, while Cancel must put fHJLight back to 0.8 and leave the speed and title alone even though sliders and fields were edited.

For the container dialog I select ShaoBei1 through lastSelectedGmeObjName and build a second vessel so that a name collision exists. On opening, the dialog should show the name, the auto-reaction flag and the speed, with sliderSpeed's maximum raised to 5 for the same clamping reason. OnApply returns a bool, and on success it should write the trimmed name, the text, the colour taken from the colour swatch's Image, the text size (0.5 on the slider gives 50), the auto and dissolve flags, and the speed. Then come the two refusals. An empty name must fail, keep the old name and raise the "错误" title. Taking ShaoBei2's name must fail with "名称重复！" in the message.

The message views go in one test, since each one is short. ShowMessageBox must reuse a single box under CanvasForm. When that box is destroyed, focus must go back to the field that was passed in. While isShowingDialog is set, no box may appear. For _Message_S I build the Img_JingGao and Img_TiShi children by hand. Type 1 shows the warning image and hides the tip. The object must still be active at 3.5 seconds and gone after 4.5. WaringMessage starts hidden, type 0 shows TiShi and not JinGao, and the panel hides after the given time. _MessageBuZhou_S finds its texts by child name.

_MessageTiShi_S needs its scroll view's content child to carry the exact name the component looks up. That name comes from a lookup call whose meaning is unclear, so I pass the same call rather than writing a literal. The test checks that the step id and the text arrive within a few frames and that the content height becomes 70.

Finally, QuitTiShi_S must still exist at 1.5 seconds and be gone after 2.2. SureExit must hide on Change(1) without quitting and request a quit on Change(0), which I read through FrameLoop.QuitRequested. No production code changes for any of this. If a helper lacks a child these views expect, that needs a look when the tests first run.